The constant that sets how long a save/load completion or disconnection message stays on screen is misspelled, with a tripled "S" in its name. That typo makes it awkward to search for and read. It should be spelled correctly, and behavior must stay exactly the same.

In the BDE namespace, a private const int holds 2000. Its doc comment says it is the number of milliseconds a completion or disconnection message stays on screen. The name is misspelled as TIMEMESSSAGE. Both saveGame and loadGame assign it to mTimeMessage right after setting mAction, before the lockMemory check. That order means a locked save or load still starts the message timer. I am renaming the constant to TIMEMESSAGE. I am not introducing an alias or a differently worded name, because the field mTimeMessage already uses that spelling and the two should match.

This is a pure rename. The value stays 2000 and the ordering relative to lockMemory does not change. The constant is declared with no access modifier inside the class, so it is private and nothing outside this class can reference it. The only edits needed are the declaration and the two assignments. I should still search the file for any other use of the old spelling, because a missed one breaks the build. There is no runtime behavior to test. A successful compile that shows the same message duration is enough.